The server data format types now live as nested types under LORBEVIA.ServerDataBaseFormat instead of in their own namespace. Every script that imports the old namespace fails to compile. The scripts need to build again and still refer to the server's types.

Each script starts with a namespace import of ServerDataBaseFormat and uses ItemData, StageData and similar types unqualified. ServerDataBaseFormat is now a type inside LORBEVIA, so that import no longer resolves. Switching every file to a using static import of LORBEVIA.ServerDataBaseFormat brings the nested types back into scope without qualifying every use. This file, the other listed scripts and further files all need this. In one other script the result-code check also changes from ServerResultCode.Succeed to ServerConnectionHandler.ResultCode.Success.

This file has a special case. It sits inside namespace LORBEVIA, and a type declared in the enclosing namespace is found before anything a using directive imports. There is probably a separate StageData in LORBEVIA. If so, the unqualified StageData would bind to that type, not the server one. So I spell out ServerDataBaseFormat.StageData on the stages field and in the foreach over stages. ItemData is left unqualified here. Whether any other imported name collides the same way still needs a look. At minimum, the project should compile and the debug text should still list area_id and stage_id for each stage.